On QRCodeGenerate.aspx, label images are named after the asset number. When two numbers share the same text before a dot (for example "X.1" and "X.2"), each asset still needs its own image, not one file that overwrites the other. This should be pinned by a regression test.

The QR label page builds an image path under images/QRCodeImages from the asset number plus ".jpg". A dot inside the number is a risk. If the name is ever cut at the first dot, as extension handling might do, "157QD-x.1" and "157QD-x.2" collapse into one file. Then one asset's label would show the other's code. I have not confirmed whether the current naming does this; that still needs a look. What matters is having a test that fails if it does. I am adding a test rather than changing the page.

In the test I make two tags and write both assets with WriteAsset. I insert each into AssetMaster with its own number as both its AssetNo and its AssetName. Both numbers use the first tag as their prefix, so only the suffix after the dot differs. I then open QRCodeGenerate.aspx as admin with both ids in AssetId, comma-separated. The test checks that the page references both full names, each with ".1" or ".2" kept before ".jpg". Using the tag in the number keeps the test apart from other runs.